The store/lobby test file covers Facebook flows but has nothing for the friends list or for downloadable bundles. Regressions there go unnoticed. We need end-to-end coverage for a few behaviours. Find Friends should list the other players with their names and pictures, but not me. Adding a friend who asked back should show them until they are removed, and removing clears their request. Friends should count as online only when active within five minutes, and one-way requests should show the right waiting status. Bundle coverage should include the lobby special offer, the sidebar bundle, and downloading a game bundle before the game opens.

The existing tests in this file derive from StoreTest and drive the client against a fake server: players are added with server.AddPlayer, StartInLobby brings the client up, and Run executes a network coroutine to completion. FacebookTests sits at the end of the file, and nothing after it exercises PMFriendsList, PMNetworkPlayer's friend collections, or PMBundleLoader. I add two new test classes, FriendsTests and BundleTests, in the same style rather than growing FacebookTests. Friends and bundles are separate concerns and share only the StoreTest fixture.

For friends, the refresh path is a chain of coroutines: GetFriendList calls back into GetInvitableFriendList, which ends in ShowOnlineFriends.PopulateFriendsList. There is no single coroutine to hand to Run, so I give the class a helper. It clears PMNetworkPlayer.FriendsNotInGame, starts the chain, and waits with EngineLoop.RunUntil until that field is non-null again, with a 5000 limit. Clearing it first matters. Otherwise the second refresh in the add/remove test would pass on stale data from the first. A small Me helper finds the server-side record for PMSharedData.currentPlayerID so the tests can set that player's friendsAsked directly.

The friendship edge cases I want to pin down come from friendsAsked being directional. A mutual ask counts as a friend. An ask only from the other side should read "Waiting on You", and an ask only from me should read "Waiting on Them", both looked up through PMNetworkPlayer.FriendsRequests. Online status hinges on lastActive. I set one friend at four minutes ago and one at six, so the five-minute boundary is bracketed without resting exactly on it, which would be flaky. The OnlineFriends label should then read "1". For removal, I also check that the server cleared the other player's ask, not just the client list. For FindFriends I check that the current player is excluded, and I wait for FriendImage to load before reading the Name label under the grid item named by the player id.

For bundles there are three flows. The special offer must not appear while the Facebook connect popup is open. After that popup's Close is clicked, the offer opens parented directly to UI Root and then gets out of the way. I check that a modal exists and that PlatinumRoomReminder.canShow holds. The bundle should no longer be available afterwards, which probably means it is released once shown. The sidebar bundle must appear once. After a forced key login re-requests it, I wait until the server has seen exactly two requests and the download has finished, then assert that the sidebar still has one child with bundleID "coins". That guards against duplicate insertion on re-login.

The game bundle test registers king_cat on the fake server. Clicking an undownloaded tile must keep the lobby scene active. Clicking the progress bar's button then downloads the bundle: progress goes from 0 to 1, the bundle is cached, the request reached the server, and Example.Program.OpenGame succeeds.

These tests lean on fake-server features: Bundles, Requests, friendsAsked, lastActive, Players. They also lean on helpers such as PMComponent.InstanceExists, ModalExists, PMBundleLoader.IsDownloading, IsCached and LoadingProgress. Any of those the fixture or client lacks will have to be added alongside, and that still needs a look across the project. RunFrames(100) before negative assertions gives asynchronous UI a fair chance to appear wrongly.